Sidequests are not yet loaded from the language's sidequest dictionary, so winning a battle never advances one. The existing battle test only checks experience and gold. Beating the weak troop of two slimes should now complete the slime hunt's first level and pay its gold reward on top of the troop's gold. The test should prove this end to end.

The battle test that fights the weak troop until it falls checks, among other things, that the scene returns to Scene_Map, the party's gold rises by exactly the troop's gold, and the actors gain its experience. Once sidequests come from the dictionary, the first entry is the slime hunt. Its first level asks for two slime kills and pays gold. That troop is two slimes, so the victory should finish the level. The gold assertion would then fail, because the party also gets the quest reward.

I'll read the hunt from Globals.game_sidequests[0] and assert it is completed. I won't hard-code 30 gold. Instead I'll sum the gold-type entries in its rewards, using Linq, so the test follows the data. I'll also rename the test to include the sidequest. Two things need a look: whether the title screen resets completed between tests, and whether the kill count reaches the hunt during the battle. A separate test pins down completion fractions and the chaining to the next level.